GetHashCode on this action class does not agree with Equals. Two actions that Equals treats as equal can hash differently, which breaks dictionary and hash set lookups. The hash should depend only on the values Equals compares, so equal actions always hash the same.

Right now GetHashCode XORs the reference hashes of _parameterValues and _reportTemplate, and the existing comment admits it. Equals probably compares the dictionary entries and the array contents, so two separately built but equal actions get different hash codes. Any use as a dictionary key or set member then fails silently. The fix is to hash on content. For _reportTemplate, which I iterate as a sequence of bytes, I fold every element into the hash with the usual multiply-by-31 step inside unchecked so overflow wraps. For _parameterValues I only use Count. Hashing the entries would need an order-independent combination and per-value hashes that match Equals' value comparison, and I can't be sure of that. The count is coarse but always consistent with equality.

The existing null checks stay, so null fields add nothing. One cost is that a long template means a full pass on each hash, which is probably acceptable. Because the count goes into hc before the array loop multiplies it, the count still affects the result. A test should build two actions with equal but distinct dictionary and array instances, check that Equals is true, and check that GetHashCode is the same. It should also check that a null dictionary or null template does not throw. I should confirm what Equals actually compares so the hash never depends on anything it ignores.